Scheduled local notifications lose their type. The scheduler gives each notification a type in its userInfo, but the notification that actually reaches the device store carries only its text and title. Everything that later reads the type back from the store therefore misses it: the per-hour cap, which should cancel its lowest-priority notification only to make room for a higher priority, and cancelling every notification of a type. The tests hide this by stamping the type onto stored notifications by hand. Scheduled notifications should keep the app's userInfo, so these checks work without that help.

At present `LocalNotificationScheduler` builds a `localNotification` whose userInfo holds the "Type", then calls `ANotificationManager.ScheduleNotificationSecFromNow` with the seconds, the alert body and an empty title. That helper gets the store instance, creates a fresh notification through `CreateLocalNotification`, sets its fire date and alert body, writes only `userInfo["title"]` and schedules it. Lookups and cancels go through `PushNotifications`, so they see this fresh notification. It has no "Type", so the priority comparison in the hourly cap and `CancelAllScheduledLocalNotificationsOfType` cannot tell notifications apart. The test class works around this with a `Tag` helper that writes `userInfo["Type"]` onto `Scheduled` entries after the fact, which tests the workaround rather than the scheduler.

My plan is to let `ScheduleNotificationSecFromNow` take an optional `IDictionary userInfo` that defaults to null, so every other caller keeps compiling and behaving as before. When it is given, I copy each `DictionaryEntry` into the new notification's own userInfo. I copy rather than replace the dictionary because `CreateLocalNotification` hands back a notification that already owns its userInfo, and swapping it out could break the store's own handling. I write "title" after the copy so the title argument still decides that key, even if the app's dictionary happens to hold one. The scheduler then passes `localNotification.userInfo` through. Putting this in the helper, rather than having the scheduler write to the store directly, keeps the single path that the existing comment about a shared store depends on.

For edge cases, a null userInfo copies nothing, which is the old behaviour. The copy iterates with `foreach` over `DictionaryEntry`, so it needs a non-generic `IDictionary`. That calls for importing `System.Collections`. The type is stored as a long, and the tests compare against `(long)NotificationType...`, so the boxed value has to survive the copy unchanged, and copying the entry's value as it is does that.

The tests then drop `Tag` entirely. In the full-hour test, I schedule two `NewUserEngagement` notifications in the same hour and expect a single one; a `FirstDayReward` in that hour then leaves `Scheduled` empty. Finally, a `FirstDayReward` followed by a `NewUserEngagement` in the same hour leaves one notification, and I assert that its "Type" is `FirstDayReward`. That pins down that the type read back from the store is the one the scheduler set, and that the lower priority does not push out the higher. The cancel-by-type test now schedules a real `FirstDayReward` instead of relabelling a `NewUserEngagement`. The multi-day test loses its manual tags and relies on the real types.

I still need to look at whether other callers of `ScheduleNotificationSecFromNow` should start passing userInfo too. For now the default keeps them as they are.